The daily account-status report fails before it returns anything because the SQL it builds is malformed. The branch IN list comes out with stray quotes and commas. Filters are appended with a second WHERE. A date range contains leftover junk text and an undefined table alias. An analytic function sits in a WHERE clause. A subquery has an invalid select list, and a UNION ALL has mismatched columns. The ld_master date check also ignores txn_status for most of its OR branches. I want every generated statement to be valid Oracle SQL that returns the intended counts, so the report runs again.

The method puts its SQL together by string concatenation, and almost every piece has some defect. The first is lcSubhoin, which feeds every "branch_code in (...)" clause. It starts as " '", each element adds "'x',", and when the next element is blank it tacks on another "'". The result is a list like " ''A','B','" that Oracle rejects. I'll start it empty and have each element add only "'x'". The separator then comes from the branch that runs when the next element is non-blank, which I need to confirm adds the comma. When the next element is blank, TrimEnd is enough before breaking. When the loop just runs out, no separator is added, because the (lnI + 1) <= Length - 1 check fails.

In the addon_prod_metadata lookup, txn_status = 1 is ANDed only with the last_updated_on range. The updated_on, created_on and entered_on ranges are ORed at the top level, so they pull rows of any status. Wrapping the four date ranges in one pair of parentheses makes the status filter cover all of them. The group by stays outside.

Several blocks add "where cgw_ref_no1 ..." after text that, from the way these blocks are built, already has a WHERE. That gives two WHERE keywords. Both the :firmno and the IN-list forms need to become " and ...", and the same applies in the accounts-registered block. The completed-from-yesterday query has several problems. There is a stray "s" after installation_complete_date, and the format mask is garbled to "'dd/mm/yyyy'/,mm/yyyy'". It also uses fx.branch_code although ffc_owner has no fx alias there, and it lacks a leading space before "and". I'll fix all of these directly.

The commenced-accounts query filters with first_value(...) over(...) = firm_number inside WHERE, and Oracle does not allow window functions there. I could drop the latest-firm condition. That would count the same customer/account under every firm, so it's not an option. I'll keep the same computation but move it into an inner select that exposes last_firm_number. The existing filters stay inside that inner query, and an outer "where last_firm_number=firm_number" closes it before ")new_comm". The parenthesis count has to balance, and the codefile left join should still attach to new_comm.

In the billing section, "SELECT * addon_prod_metadata" is not valid. I'll list customer_no, firm_number, account_number and addon_prod_metadata explicitly. The second branch of that UNION ALL returns only three columns and compares txn_status to an unquoted A. I'll give it the same four columns and quote the literal to match the first branch. Two of the ld_master@live selects also get an xact alias, probably because conditions appended further down refer to it. I still need to check those references. The registered_on-from-ffc_owner branch currently runs on tnAngleselection == 1, and I'm moving it to 3. I need to confirm the other angle branches still cover value 1 sensibly.

A test should build the SQL for representative inputs and check it. Subho arrays like ["A","B",""] and ["A","B"] should both give exactly 'A','B'. The txn_status filter should be bracketed around all four date ranges. No statement should contain two WHERE keywords, with tnIgnorefirmnumber at both 0 and non-zero. Ideally, each statement should also be parsed against a test schema. Then the column count of every union branch can be checked and analytic functions confirmed absent from WHERE clauses.